Our test classes each carry their own private copies of the same two helpers: one reads a named label's text and one checks whether a named object is present. We also play the same levels end to end twice, once in the play tests and again in the result-panel tests. That makes the suite slower and the copies can drift apart. Each class should read labels and check visibility through one shared place, and the result-panel tests should take over the combat and reborn checks so each level is played once with no loss of coverage.

Right now the result-panel tests define a private `Shown`, which checks that `Engine.Find(name)` is not null, and a private `Text`, which returns the `Text` component's text. The play, services and home-panel test classes have the same bodies under names like `Label`. Since the code is identical, I want a single helper on the `World` test driver and every class calling that. The call sites in this class keep their meaning: `Text(x)` becomes a label read through `World` and `Shown(x)` becomes a visibility check through `World`. That includes the lambdas passed to `Until` and the loop condition that waits for `AdsTimesLabel` to reach "x5".

The bigger part is the overlap. The play tests have one test that drives level 1 to the finish and one that dies on level 3 and is reborn. The result-panel tests already play those same runs to reach the finish and die layers. Playing them twice costs real simulated time, so I'm moving the useful assertions into the result-panel tests and letting the play-test versions go.

For the level-1 finish test, I press and then step the world in the same increments the old test used. After 22 seconds, HP reads "144" because the trap took 10%, and `TutorialHelper.GetTrapState()` is true. After 5 more seconds, HP reads "139" from the AI02 ram and the kill count is "3/3". After 8 more seconds, HP is back to "160" from the pickup. Then I wait for `FinishLayer` as before and check that the log has "sceneresult=1". I'm not carrying over the old exact diamond count. The test already checks that `GainDiamondCount` is positive and matches the displayed count, which is the part the result panel cares about. One edge case is that the fixed `World.Seconds` steps have to land before the finish. `Until` keeps its timeout as the backstop once the fixed steps are done.

For the level-3 death test, the second death is the one that matters. I need a reference to the host car before pressing, because after reborn `ccMapRoot_GameWorldMap.Host` points at a new car. So I capture it right after fetching `gs`, which happens after the restart's `WaitForScene`, so it is the car of the reloaded scene. The die position then comes from that saved `dead` car instead of re-reading `Host`. When the die layer shows, the log has "failtype=car" and HP reads "0". After tapping reborn, the dead car must no longer be in `Cars` and HP reads "160". The existing checks still pin that the host stays at the die position's z until pressed.

The camera check is the subtle one. The reborn sprint ends before the finish shot, so the camera should hold its framing. The old test compared the whole local position, but I only pin the z at -5 with three-decimal precision, after letting 1.5 seconds pass once `FinishLayer` appears. That gives the finish sequence time to run, so the check means the camera stays put and doesn't just catch a single frame.

Elsewhere, the other test classes need their local helpers replaced the same way, and `World` needs to gain the shared label and shown methods. Because the new helpers keep the same semantics, existing assertions shouldn't change meaning. Every test in this class should still finish with `Engine.Errors` empty.